The canvas control goes wrong as soon as the view is fitted or zoomed. Fitting maps the drawing's bounding box to the wrong place: its left edge lands at an offset instead of at the widget edge. After that, grabbing handles, moving, resizing and drawing some shapes all land in the wrong place. Paste can crash or attach properties to the wrong item, and the selection is left stale after delete. A new item gets its properties only if someone listens for the new-item event. Painting and mouse handling also leak GDI objects. All of these should work correctly at any zoom.

Today fitToWidget resets m_trans, then calls Translate(pictureRect.X, pictureRect.Y) and Scale with the default order. Both prepend, so the scale acts first and the mapping is client = real * s + X. With bounding X 10, width 200 and a 400 pixel widget, real 10 lands at client 30, not at the left edge. I want the translation to act first, so I negate it and append the scale with MatrixOrder.Append. Then client = (real − X) * s, and the box's left edge maps to client 0. I'll update the summary comment to match.

The selection band m_SelRect_* holds real coordinates. The move/resize code in the mouse-up path still runs the band's position and size deltas through ClientToReal as if they were client values. Meanwhile the handle hit tests in mouse move and mouse down compare e.X and e.Y, which are client, directly against those real values. So both are wrong once the transform is not the identity. I'd rather keep one coordinate space for the band than convert back and forth. In the hit tests I push the band's two corners through m_trans.TransformPoints and test against the client rectangle. In mouse-up I take the deltas straight from the band fields. The same mistake appears in the shape branch that builds ppoints from the raw m_start/m_end client values. I'll use the points array there instead, which is probably already converted to real coordinates.

Paste has several fragile spots. GetByKey on BaseEntityKey or RelatedEntityKey can return null, and then RI.Name throws. item_ref also carries over from the base lookup into the related one. The model search also runs when nothing matched. I'll guard both loops with null and empty checks and reset item_ref between the two lookups. The property step blindly takes the last model item. If no branch appended, that writes properties onto an unrelated item and records the wrong name. I'll count the items before each paste and only attach properties when the count grew. Otherwise I add an empty entry to namess so that list stays aligned with the copied items.

Two other problems are simpler. After the operation that raises CanvasChanged with code 1, and after DeleteSelected, m_selected_list still points at items that are gone or no longer selected, so I clear it. For new items, properties are attached only inside the block that runs when ItemNewEvent has a subscriber. With no listener, items get nothing. With a listener and an index of -1, the last existing item gets overwritten. The event should still fire the same way. The property assignment should depend only on indx not being -1.

Then there are leaks. OnPaint calls CreateGraphics instead of using e.Graphics, and never disposes it. The clip Regions, the dashed selection pen, the loaded images, the rubber-band pen and graphics, and the offscreen image, brush, matrix and graphics in the draw routine are all left to the finalizer. Assigning Graphics.Clip copies the region, so wrapping each new Region in a using is enough. I must not dispose e.Graphics, since it belongs to the paint event. I also need to check that each img I dispose is a fresh instance and not a cached one owned elsewhere.

Tests should pin down a few things. After fitToWidget with bounding X 10, width 200 and width 400, real 10 should map to client 0. With a non-identity transform, pressing on a transformed handle should enter the right ResizingMode, and moving the band by a known real offset should move the items by exactly that much. Pasting a connector whose related item is missing should not throw and should leave properties untouched. The selection list should be empty after delete. A new rectangle should get its properties even with no ItemNewEvent handler.